When a model line crosses three or more of the other lines, the crossing-collection step writes past the end of its two-slot buffer and throws an out-of-range error. Such layouts should be handled without crashing, and the crossing count should stay accurate.

In both loops that scan modelLines for crossings with line1, every time MathCal.IfCross reports a crossing the code stores the converted line into crsLines[cNum] and increments cNum. The existing comment says crsLines has room for two lines, so the third crossing indexes slot 2 and the array access fails. The code quietly assumes each line crosses at most two others, and real input does not guarantee that.

I'll guard the store with cNum < 2 so only the first two crossings are kept, while cNum keeps counting every crossing. Later logic that branches on cNum probably still needs a look, to confirm it behaves sensibly for counts above two and never reads crsLines beyond index 1. Enlarging crsLines is another option, but the downstream handling is built around two lines, so capping the stores is the smaller change. The same guard is needed at both sites. A test should use a line crossing three others and check that nothing is thrown, that cNum is 3, and that the first two crossings are the ones kept.